The race summary tests still point at the old, unclear helper names: `CleanupTasks.gpg` for the blank picture shown when a stage has no winner, and `CleanupTasks.nhb` for turning a placing into its ordinal label. The production code is moving to readable names for these helpers. The tests need to follow that move so they keep compiling and keep checking the same behaviour. A reader should be able to tell what each assertion expects without looking up cryptic members.

Right now `RaceSummaryTests` asserts that the picture cell of a winnerless stage (column 5 of the third row of `stagesGrid`) is the same object as `CleanupTasks.gpg`. It also builds the expected `racesGrid` result columns from `CleanupTasks.nhb(n)`. Alongside this, `RaceSummaryView` and `FormatResult` now call `Palmares.OrdinalLabel` instead of `nhb`. The blank image probably becomes `RaceData.EmptyImage`. If the members are renamed and the tests are not, the test project stops building. So the only change here is pointing the assertions at the new names. The expected values do not change in meaning.

I keep `Assert.Same` for the image cell and do not compare pixels. The point of that check is that the grid reuses the shared empty image rather than making a new one. The expected text must still come from the helper itself, not from hard-coded strings like "1st", so the test is not tied to the label format. It should stay that way. The `-1` case stays covered by the `none` text from `StringLookup.faq(-543949829)`, which matches `FormatResult`. Any other callers of `gpg` or `nhb` elsewhere in the project still need a look, so that nothing is left on the old names.